The test suite's shared setup lives inside the creature test helper, so other test classes cannot reuse the boot, error checks or reset logic. Error checking and host reset should be available to every test class from one common place. Test method names also carry a redundant class-number prefix that should be dropped.

Today CreatureGame.Start does several jobs. It resets the host, clears PrefabHolder.prefabs and the SparkleCollectable _pawns cache through reflection, registers the scenes, boots 01_gameInit, types "Nemo", clicks create and waits for the game menu. It also hooks Engine.log into its own list, which CreatureGame.AssertClean reads. So any test that wants an error check has to boot a creature first. The reset and error capture belong in TestHost.Reset, and they should run before each test. TestHost should keep only the "[Error]" lines, and its AssertClean should still let through the plain integers that createGene prints through Debug.LogError. It should also list the offending lines in its failure message. Reset should further clear the Platform static fields and tabletModeEnable, which tests can otherwise leak into one another.

The boot steps become small TestHost helpers, OpenSlotMenu, TypeName, WaitForGameMenu, NewGame and ToLevel, so other suites can reach the menu or a level in the same way. Every test class calls TestHost.AssertClean instead of CreatureGame.AssertClean. The J12_/J13_/J14_ prefixes come off the method names, since the class name already says which journey it is. J12's Element helper probably no longer needs to be internal, but whether other files use it still needs a look. After the move the suites should still pass, and a genuine error line should still make AssertClean fail.